In the Postgre DbManager, the code that creates or alters the database user repeats the same inline escaping of the user name and password in several `string.Format` calls. The repetition makes the block hard to read, and any later fix to the escaping could easily be applied in one place and missed in another. Each value's escaping should live in one place, with behavior unchanged.

Right now the method connects to the `postgres` database as `postgres` and checks `IS_USER_EXISTS_QUERY`. If the user exists, it formats `ALTER_USER_QUERY`. Otherwise it formats `CREATE_USER_QUERY` and `CREATE_DB_ROLE_FOR_USER_QUERY`. At each use it inlines `user.Replace("\"", "\"\"")` and `connectionStringValues.Password?.Replace("'", "''")`. These are the doubling rules for a double-quoted identifier and a single-quoted literal. The duplication is the whole problem. I'll compute `quotedUser` and `quotedPassword` once, before opening the connection, and add a short comment saying which quoting context each one targets. That way the next reader doesn't have to guess why the two values are escaped differently.

Behavior should stay identical. The null-conditional on the password still passes null through to `string.Format`, exactly as it does today. `user` is still dereferenced without a null check, now earlier, before any connection is opened, so a null `user` now fails without opening a connection or running the exists check. The exists check keeps using the raw `user` as a parameter, which is correct. Tests should pin down that user names containing `"` and passwords containing `'` produce the same SQL in both the create and alter paths, and that a null password still works.